The map builder crashes when the server sends no obstacle data and a map expansion later appends obstacles, because the obstacle list is left null. Storage has the same gap: it stays null when absent. Both should come out of map building as usable, possibly empty, lists. The expansion receiver's success check also uses a result code unlike the rest of the project's API callbacks, and the building position code should compile against the current data types.

Today MakeMap walks DApiReceiverData.obstacleDataLists only when it is non-null, and it leaves it null otherwise. Later, GetMasterInitMapInfohReceiver creates each expanded obstacle and calls obstacleDataLists.Add. A comment there even admits it needs a non-null list, so a map that started without obstacles throws on its first expansion. Storage is the same: a null storageDataLists stays null, and a comment says this is unlike the other lists. The fix is to give each an else branch that assigns an empty list. That way "nothing from the server" and "an empty list" look the same to every later reader. I prefer this to null-guarding at the Add site, because other code probably reads these lists too. The two stale comments go.

Other API callbacks are moving to DApiAccessResult.EnumResult.RECEV_OK as the success value. This receiver treats anything other than DApiAccessResult.Code.ERROR_CODE_DEFAULT as failure, so I switch it to compare against RECEV_OK. Failures still call appendExpandObstableDataServerResult(false). posX and posZ probably aren't floats any more, since CPath now casts them too, so the Vector3 in the building placement path needs explicit float casts. A test should load a map with no obstacles and no storage, then run a successful expansion and check that the obstacles are appended without an exception.